Two capture device classes each carry an identical copy of the code that loads a signature image from a file onto the pad. Because the copies are duplicated, a fix to one can easily miss the other. I want one shared implementation in the common base so both devices behave the same way.

Right now two subclasses each load a signature from a file the same way. In one of them the code is in LoadSignatureFromFile, and in the other it sits inside a try block that logs and catches exceptions. Both remember the current _signaturePad.Image, open the file with Image.FromFile inside a using block, and assign a new Bitmap copy so the file is not kept open. After that they dispose the previous image, but only if it is not null and is not _padBitmap, the bitmap the pad draws into. The two copies are identical, so I move this logic into a protected helper in the base class, which already holds _signaturePad and _padBitmap. Both callers then delegate to it.

I keep the try/catch and the logging at the call site in the second subclass. That way its error handling stays the same, and exceptions thrown by the helper still reach that catch. A test should check three things. Loading a file should leave the file unlocked. An image loaded earlier should be disposed. _padBitmap should never be disposed, even when it is the image currently shown.